Values saved to XML come out in whatever number format the saving machine uses, so a file written under one culture (say, with a comma decimal separator) can fail to load or load wrong under another. Saved files should read identically everywhere, and existing files must still load.

Right now the serializer writes the "v" attribute with Value.ToString(), which uses the current culture, and the reader calls Double.Parse on it, again with the current culture. The old comment already admits files only move between machines whose formats match. A German machine writes "1,5" and an English one reads that as 15 or throws. I want the invariant culture on both sides. Writing is simple: Value is nullable and already checked for null, so I call Value.Value.ToString(CultureInfo.InvariantCulture).

Reading needs care because existing files were written in the local format. I try Double.TryParse with NumberStyles.Float and the invariant culture first. If that fails, I fall back to the old culture-dependent Double.Parse. That fallback catches a legacy "1,234", which the invariant parse rejects under Float. But an old file like "1.234" from a comma-decimal culture would now be read as invariant, which is probably the right call. Tests should round-trip a fractional value under a comma-decimal culture and check that an invariant string still parses.